In the lobby tests, two tests each open the View All Spaces list with the same six-step sequence: log in, join the space, close the controls, open the Menu, wait for the View All Spaces button, then click it. One is the test for a hidden member's space; the other is the test where a second public space, Zeppelin, is added. The copies can drift apart, and they hide what each test actually checks. The navigation should live in one place, and each test should keep only its own setup and assertions.

Both tests open a RunningProgram and seed data first. One marks u-alice as hidden in r-workshop. The other adds a public room, Zeppelin, owned by u-alice. After that, both run the same steps: LogIn, JoinSpace, CloseControls, a click on "Menu", a wait for "[button View All Spaces]" with the screen as the failure message, and a click on "View All Spaces". Only then do they differ. The first waits for "All (1)" and checks that Workshop is not listed. The second waits for Workshop and checks that Zeppelin sorts before it.

I'll pull the shared steps into a private static helper, OpenViewAllSpaces, that takes the RunningProgram. The data seeding stays in each test and runs before the helper, because it has to be in place before login. The helper only navigates and keeps its assertion on the button appearing, so a failure there still prints the screen. Each test's own waits and checks, and the final Quit in the sorting test, stay in the test body. I'm not making the helper a shared fixture or constructor, because the two tests seed different data first and each makes its own program.

No behaviour should change: the same calls run in the same order. The existing assertions already pin the behaviour down, so no new test is needed. Elsewhere, an account test is being folded into its neighbour in the same tidying spirit. That doesn't affect this file.